The custom add and remove accessors for the instrument events (Closing, Loaded, AskingAI, SavingState and SettingsForDataTableChanged) all use the same lock-free compare-and-swap loop. Their local variable names are meaningless and differ from one event to the next: handler2/handler3 in some, iai/iai3 in another, ihandler/ihandler3 in another. A reader has to work out what each one holds. The loops should use one naming scheme that states each variable's role, the value read from the field versus the combined or removed result, so they are easy to check. Behaviour must not change at all.

Each event accessor reads the backing field (Closing_Event, Loaded_Event, AskingAI_Event, SavingState_Event, SettingsForDataTableChanged_Event) into a local. It then loops. It copies that local into a second variable and builds a new delegate with Delegate.Combine or Delegate.Remove. It tries to publish the new delegate with Interlocked.CompareExchange, comparing against the copied value. The loop repeats while the value CompareExchange returns differs from the copy, which means another thread changed the field in between. The logic is sound. It is just hard to read.

The problem is naming. handler2, handler3, iai, iai3, ihandler and ihandler3 carry no meaning. The numeric suffixes hint at an ordering that does not exist, and the names change shape between accessors that are otherwise identical. When I audit a CAS loop, the point that matters is which value is the expected comparand and which is the proposed replacement. Those names hide exactly that.

I will rename the copied value to snapshot, because it is the value observed before the attempt and the expected comparand. The newly built delegate becomes updated, because it is the value we try to install. I use the same two names in all ten accessors so the loops read identically, and any future divergence stands out. I am keeping the per-event locals (closingEvent, loadedEvent and so on) as they are. They already describe what they hold, and they are the loop-carried value refreshed by CompareExchange.

I considered going further. I could collapse the accessors into field-like events, since the compiler generates essentially this same loop. I could also pull the loop into a generic helper taking a ref to the field. Either would cut a lot of repetition. But either one changes the shape of the class, and field-like events can alter how the backing field is named or reached. Other code in this class probably invokes or reads these fields directly, and I would have to check that first. A pure rename is the smallest step that fixes readability with no risk to semantics, so I am limiting myself to that.

The edge cases are all about not disturbing the loop. The snapshot must still be declared outside the do block, because the while condition refers to it after the body. The argument order to CompareExchange must stay as the field, then updated, then snapshot. The loop condition must keep comparing the returned value against snapshot, not against updated. Combine and Remove must stay with their respective accessors. Passing a null value, or removing a handler that is not subscribed, behaves exactly as before because the calls themselves are untouched. Nothing outside these accessors should need to change, since the renamed variables are all local.

Since this is meant to be behaviour-neutral, tests should pin down the existing contract rather than anything new. For each event: subscribing two handlers and raising the event invokes both in order. Removing one leaves only the other. Removing an unsubscribed handler is harmless. Concurrent subscribe and unsubscribe from many threads ends with the expected invocation list and no lost updates. I will also need to work out how each event is raised from elsewhere in the project in order to exercise it. If those tests pass before and after, the rename is proven inert.